The commission endpoints need test coverage for every way a call can fail its credential check. Today only a wrong authentication value is tested for KomisiAgen. A wrong code or an unknown user id should also return an empty result, not throw or leak data.

The WrongAuthenticationOrCodeGetsTheEmptyResult test calls KomisiAgen only with a bad authentication value, then checks KomisiPaketKenek and KomisiPaketAgen with a bad code or authentication. The gate in these service methods chains the API key check, the user lookup by GetDataByKey, and the password comparison. In some methods the password comparison and the suspended check are joined with a plain And rather than AndAlso. That means secUsr.Row can be read even when the lookup found nothing. An unknown user id can then probably throw instead of falling through to the empty result. I am switching those to AndAlso in the affected methods. KomisiAgen's own condition still needs a look for the same pattern.

So I am adding two KomisiAgen cases to this test. One uses valid credentials with a wrong code. The other uses a user id ("nobody") that does not exist, with valid credentials. Both must return an empty result without an exception. Similar cases go into the surat jalan and konfirmasi tests, so each failure path is covered, not just a bad password.